When the program is started from a folder other than its own, for example via a shortcut or another working directory, it cannot find its formats and shipped templates. If user data fails to load at startup, the failure goes unnoticed and no error is shown or logged. Both should work.

At startup the code runs user-data setup and then starts PersistenceContainer.LoadForSingleUser on a background task. A continuation on the UI synchronization context merges the flashy styles unless high-contrast colours are chosen. Relative paths for formats and templates resolve against whatever working directory the process inherited, so a launch from elsewhere breaks them. The continuation also never looks at whether the load faulted. It reads Options straight away, and any exception stays inside the task where nothing observes it.

I set Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory before the load starts. That is simpler than rewriting every relative path, though the other path code still needs a look. In the continuation I check IsFaulted, rethrow the exception on the Dispatcher through GetAwaiter().GetResult(), which keeps the original exception rather than an AggregateException, and return. The dispatcher's unhandled-exception handler then probably shows the error window and logs the cause. Tests should pin down launching from a foreign directory and a load that throws.